Pasting copied models keeps them in the same "same set" group as the originals. So the pasted copies stay linked to the source set instead of becoming their own set, as they do when a folder is duplicated. The paste path also skips the paint-colour handling for pasted models. Separately, pasting a picture still adds a photo in limit mode, even though the photo-add tool does not.

Right now each pasted object has Hide cleared, Selected set and MakePartsName called, then goes into m_SceneModels and m_SelectedModels. Its SameSetID is copied unchanged, so the pasted items share a set number with the models they came from. The fix is to renumber after the loop. I group the selected models by CommentText and SameSetID, keep only groups with more than one member and a SameSetID other than zero, and for each one bump m_ObjectSameSetID and give every member GetObjectSameSetID(). One more increment afterwards keeps the next allocation fresh. That way I renumber per group, so separate sets don't merge, and a lone model or one with ID 0 isn't touched. That matches what folder duplication does. I also call updatePasteModelPaintColor on each pasted object before adding it. Its exact behaviour still needs a look.

PastePicture should return early when m_LimitMode is set, like the photo tool. A test should paste two copies of a set and check the copies get a fresh ID different from the source. It should also check that singletons and ID 0 keep their IDs, and that no picture is added in limit mode.